In Station, the loops over m_customerOccupants and m_customerReservations call their loop variable `character2`, which says nothing about what it holds. Give these variables names that say whether each is an occupant or a reservation, so the code reads clearly. Behaviour must stay exactly as it is.

Two foreach loops in Station use the same opaque name `character2`. One walks m_customerOccupants and the other walks m_customerReservations, and each casts straight to Customer. The shared, numbered name hides which collection is being read. It also hints at an earlier `character` variable that may not exist nearby. I will rename them `occupant` and `reservation` to match their collections. The `customerToCompare` local stays as it is, since it already says what it is for.

This is a pure rename, so every cast, null check and SatisfiesService call stays the same. The comment warns that the cast throws on any non-Customer occupant and that the null check only skips null entries. I leave that behaviour alone on purpose. Changing it is a separate fix and should not be mixed into a rename. No new test is needed beyond the existing ones still passing. I should search the file for any other `character2` uses that belong in the same cleanup.